The move-jobs wizard never remembers anything between runs. The last-used source folder, destination folder and log folder are never saved. Each run starts empty, and the journal always lands in the printouts location, even when a log folder was chosen before. These values should persist per user, so a destination that passed validation is offered again next time.

Right now the RegistryHelper getters for LastUsedSourceDataFolderPath, LastUsedDestinationDataFolderPath and LastUsedLogFolderPath return string.Empty, and the setters do nothing. The key-name constants are declared but never read. So the journal code that checks for an empty log folder always falls back to printouts. I'll make each getter open _sMoveJobsTesterKey under the current user and read its value, returning empty when either the key or the value is missing. Each setter will create the key and write the value. The comment at the journal call site also needs rewording, since empty now just means nothing is stored.

Once the values really persist, the tests start touching the real HKCU key. That leaks state between tests and into the developer's own wizard settings. In the test helpers I'm adding a disposable snapshot. It reads the key name by reflection from the private static field and records every value present at construction. On dispose it deletes whatever is there now and rewrites the recorded values. LauncherTests and DestinationPageTests will hold one for each test instance.

The new tests cover two things. A stored log folder, ending in a separator because the path is built by concatenation, becomes the journal's folder. A destination that passed validation is prefilled on the next run, while one that was refused is not stored.